The PrivacyNotice component activates and deactivates its own GameObject with unusually verbose calls. Each one qualifies the member through `base` and spells out the named argument `value:`. This reads oddly next to ordinary Unity code. Make those two calls read in the project's usual idiomatic style, with behaviour unchanged.

In PrivacyNotice, the method that wires up the settings, privacy notice and GarsaVex button listeners ends by calling `base.gameObject.SetActive(value: true)`. The method that removes those listeners ends with `base.gameObject.SetActive(value: false)`. The `base.` qualifier adds nothing, because the class derives from MonoBehaviour and does not appear to declare its own `gameObject`, so it only resolves to the inherited property anyway. The `value:` named argument is legal but unusual for a single boolean parameter. Together they make these lines stand out from typical Unity scripts.

I'll write them as plain `gameObject.SetActive(true)` and `gameObject.SetActive(false)`. This is purely cosmetic. The same property is resolved and the same argument is passed, so activation order relative to the listener add/remove calls stays as it is. I should still check that nothing in this class hides `gameObject`, since that would change which member is bound. No other file needs touching. Existing behaviour tests, if any, should pass untouched.